Matrix values can't be round-tripped through the engine's serialization system. Other settings types (particle spawners and updaters, font render passes, widget resize controllers) are becoming serializable. Any of them that holds a Matrix needs its sixteen components saved and restored faithfully.

The Matrix struct in Halfling.Geometry stores its data as sixteen public float fields, XX through WW, row by row. None of them carries any serialization marking. The serializer in Halfling.Serialization probably picks up only members tagged with the Serialize attribute, since that is how the particle and GUI settings classes opt in. So a Matrix would come out empty or be skipped. I tag each of the sixteen fields with a plain Serialize, without Optional, because a matrix with missing components makes no sense. I leave the static readonly Zero untagged, since it is a shared constant and not instance data.

A bulk or struct-level approach might be tempting, but it would not match the per-member attribute convention used elsewhere. I only need to import Halfling.Serialization here. A test should serialize a non-trivial matrix, with distinct values in every slot, and check that every field, including the W row and column, deserializes to the same value.